The SanitaryLoads cross-element list manager takes its key field type from the "ElementID" field. Callers look that field up with inconsistent element-type arguments, here ModelingElementType.NotSet. Every manager should resolve the same ElementID field, so sanitary-load lists are keyed the same way regardless of which element manager builds them.

Today NewCrossElementFieldListManager, for the "SanitaryLoads" field type, builds a SanitaryLoadsCrossElementFieldListManager. It passes the FieldType of the field that FieldManager.ModelingElementField("ElementID", ModelingElementType.NotSet, 0) returns. Sibling managers make the same lookup with other arguments: Water, DoublyLinked, User, Default, or the overload with no element type. Because the element-type argument can pick a different field, or none, the key field type can differ between managers that should share one ElementID. NotSet in particular looks like "no type given" rather than a real choice.

I'm standardising on ModelingElementType.All with index 0, the value the other call sites are moving to. I'm keeping the IDomainField cast and the rest of the arguments as they are. Other paths could be tried, such as the parameterless overload or each manager's own element type, but they would keep the divergence. A test should check that the manager built here gets the same ElementID FieldType as the InflowList and other SanitaryLoads managers. It should also check that any field type other than SanitaryLoads still falls through to the base implementation.